The Add method that creates a receive-payment record in QuickBooks is harder to read and maintain than it should be. The local holding the AR account is misspelled "ARAcount". The line that applies money to an invoice is called "payment", which is easy to confuse with the payment itself. The result of creating a missing payment method goes by the vague name "providerResult". There is also a return variable that is never assigned and a response object that is never read. These should be cleaned up so the code says what it means. How payments are built and sent must not change at all.

Today Add builds a receive-payment request. When invoices are present, it takes the AR account ListID from the first matching invoice. For each invoice it appends an IAppliedToTxnAdd entry and sets its amount, rounded to two places with Math.Round. It refuses with an "amount greater than invoice" message when the amount exceeds the open balance. When there are no invoices it falls back to comp.ARAccount if that is set. It resolves the payment method, creating one through QBPaymentMethod.Create if it is missing from Constants.HashQBPaymentMethod. It sends the request and casts the first response's Detail to IReceivePaymentRet as retValue. All of that stays as it is.

What bothers me is the naming and the dead weight around it. "ARAcount" is a typo I have to read past every time. The variable called "payment" is really an applied-to-transaction line, so "appliedToTxn" says what it is. Calling it "payment" inside a receive-payment method invites confusion, especially now that a sibling method takes a QBPayment parameter named payment. "providerResult" says nothing about being an IPaymentMethodRet, so "paymentMethodRet" reads better. The variable ret is declared null, never assigned, and returned at the end. The IResponse named response is fetched from ResponseList.GetAt(0) and never used, because retValue reads the same index again directly.

I could fold the unused response into the retValue line, that is, read Detail from response. But that changes the shape of the success path for no gain, so the simpler move is to drop the unused local. For the trailing return, I could keep ret and assign it from retValue. That would quietly change what the method returns on the fall-through path, and this cleanup must not change behaviour. So I return null literally, which is what ret always held. The same pattern appears in the check-from-credit-memo Add, where providerResult was never assigned and also becomes a plain return null. I keep the two consistent.

There are a few edge cases to watch in a rename like this. The new local name ARAccount is the same as comp.ARAccount. That one is always reached through comp, so there is no ambiguity there. I still need to check that the enclosing class has no field or property called ARAccount that the local would now shadow. If it does, any unqualified reference that used to hit the member would silently bind to the local. I also need to make sure every use of the old names is caught, including the ListID assignment at the end and the comp fallback branch, so nothing stays on a stale identifier.

Alongside this, the related files get the same treatment: requestXMLDoc becomes requestMsgSet, obj becomes payment, ccRet becomes creditMemoRet, and providerResult becomes retValue in the sales tax code add. That file also loses a StatusCode string that was read and never used. None of these touch behaviour, but they should land together so the naming is uniform across the sync code.

A test should pin down that behaviour is unchanged. The AR account comes from the first invoice only, and later invoices do not override it. With no invoices, comp.ARAccount is used when set. An amount greater than the balance returns null with the "Cannot create payment" message, while an amount equal to the balance passes. The applied amount is rounded to cents. A missing payment method is created and cached under the lower-cased, space-stripped key. On exception, msg carries the exception text and the method returns null.